In the 3D stage view, FX Strobe does nothing visible on wash fixtures such as colour LEDs and dimmers. Their light cone stays on steadily while moving heads on the same strobe flash, even though the strobe gates the shutter in the DMX output. Wash cones should flash in step with the strobe, like mover beams, so the preview matches what the rig does. Beam directions drawn in the view should also take the room's height into account.

Right now `lit` starts as the mover rule: a moving head with dim above 0, shutter above 2 and a brightest channel above 8. Next comes the `if (lit && strobeHz > 0)` block, which sets `anyStrobe` and applies the strobe gate. Only after that does the wash rule run: for a non-mover whose `CategoryOf` is the localized "LEDs couleur" label or "Dimmers", `lit` becomes true when dim times the brightest channel over 255 is above 0.03. The order is the bug. A wash is never lit when the strobe block runs, so it never enters the gate and never sets `anyStrobe`. It then gets switched on afterwards with a steady cone.

The fix is to move the wash rule up, right after the mover rule and before the strobe block. The rule itself stays the same. Then both movers and washes go through the same gate, and whatever the gate decides about `lit` is final. I could copy the strobe handling into the wash branch instead, but that would give two gates to keep in step, so moving the rule is better. The readout code in the other class has the same order problem and gets the same reorder. Its category list also includes "Autres", which this view does not. I'll leave that gap alone here, but it probably deserves a look.

Separately, `FixtureAim.BeamDirection` now takes the room height as a last argument, so I pass `RoomH` here, and the readout passes `stage.H`. The `BeamImpact` call already takes `RoomH`. A test should check that a wash at full dim with a strobe running is gated and sets `anyStrobe`, and that a very low envelope (0.03 or below) stays dark with or without strobe.